The circle shape class has a few unclear names that make it harder to read. In the hit test for a point on the circle's outline, the allowed deviation is called "zero", which suggests the opposite of what it does. The text parser keeps a redundant copy of its input string, and its color parts have a vague name. Clean these up without changing any behaviour.

IsPointTopofCircle moves the point relative to the centre O and computes x² + y² − R². It returns true when that value lies within ±500, and the local holding 500 is named "zero". The name suggests the check wants an exact zero, when the value is really a tolerance band around the circle's outline. I'll rename it to tolerance and keep the value and both comparisons exactly as they are, so hit-testing near the circle edge behaves identically. The unused GetRect call stays where it is. Whether it has side effects is a separate question I'm not touching here.

In the parser, str is trimmed, copied into temp, and temp is split on the "XC=", " YC=", " R=" and other markers. The copy adds nothing, so I'll split str directly and drop temp. The array that holds the comma-separated RGB parts of c[4] is called value, which tells the reader nothing. I'll rename it to colors. The parsing order, the length guards, and the indexes stay the same. This is a pure rename, so no new test is needed. Any existing tests for parsing a circle from text, and for points just inside or outside the ±500 band, should still pass unchanged.